When EASYStarter starts with the simulated IPC device, the device list does not show the device under its name. The IPC add-in's Diagnosis page also stays without the device name and software version that the simulated device reports. The device list should show "Simulated IPC". Once the device is selected, the Diagnosis page should fill in with the answered identity ("IPCSIM") and version ("01.00.00"). The startup test should check this, so that a regression in listing or in passing on data is caught.

Today the startup test only checks three things: the form becomes SystemManager.Main, a single device is listed whose description identity has EncodedType "IPCSIM", and selecting it yields one tab page titled "Diagnosis". Nothing checks what the list displays for the device, or whether the page ever receives data from the device. In MainForm the listDevices ListBox has no FormattingEnabled, so its item text probably falls back to the device object's ToString. That is why it lacks the friendly name. On the data side, the adapter pool gets the simulation adapter registered before the communication service has been requested. Data changes from adapters registered earlier are probably not passed on, so the page never updates.

The fix is to enable formatting on the list, and to request ICommunication before the simulation adapter is registered so that it is running when the adapter arrives. Registering the adapter later would not be enough. The service has to be up first.

The device answers asynchronously, so the test cannot read the page right after selection. I will gather the texts of the page and all its nested controls with a small recursive helper. Then I loop on Application.DoEvents until "01.00.00" appears or ten seconds pass, and assert that both "IPCSIM" and "01.00.00" are present. The list check uses GetItemText on the single ListBox in the form's controls and expects "Simulated IPC". The timeout is there so that a broken data path fails the test instead of hanging it. I also fix the stray whitespace after the test.